Two wall edits misbehave today. Dragging an end wall of a room that is still open (its first or last wall, which lacks a neighbour on one side) should get a legality answer, and should not fail on the missing neighbour. Asking to set a wall to a length its room cannot take should leave that wall as it was: same real length, not marked as set, and no display distance.

CheckDragWallMovingPositionIsLegal takes the dragged wall plus a lastWall and a nextWall, and an open room's end walls can have either one null. The code null-checks lastWall but then reads nextWall.EndingPoint to build _nextWallEndVector3, and the point-exclusion test compares every point's GUID against nextWall.StartingPoint and nextWall.EndingPoint. So dragging the last wall of an open room, where nextWall is null, throws. I will fall back to the new segment's end (_arg4) when nextWall is null, and guard the exclusion comparisons so an absent neighbour adds no endpoints to skip. Treating the missing wall as if it had zero length at the moved segment's end keeps the rest of the intersection scan unchanged. The lastWall-null path needs the same look at the exclusion line, because it also reads lastWall's points.

For SetWallDistance, I still need to find where a refused length partly applies. The wall should be left untouched, so isSetted and displayDistance must not be changed before the length is found to be impossible. The tests pin down both cases. On Plans.Rectangle, the top wall given 3000 and 30000 keeps a real length of 400, with isSetted false and displayDistance 0. In an open two-wall room, one call passes walls[1] with walls[0] as lastWall and a null nextWall, another passes walls[0] with a null lastWall and walls[1] as nextWall, and both must return true.